Resolving an instance-ref context that has a repeating level (one ending in "*") followed by more levels gives wrong results for nested chains such as prototype-in-prototype. The later levels should apply exactly once to every element the repeating level collects, at any nesting depth.

When context[level] ends with "*", GetContextElements searches each match again at the same level so nested chains are found at any depth. The recursive call gets the full context array, so inside the recursion the nested matches are also pushed on through every later level. The comment says the recursion also advances those nested matches to later levels, which means nested results are probably handled twice. The collected list then mixes elements at different stages, and later levels run on elements that already went through them. That explains the wrong or duplicated output.

I would rather cut the recursion short than skip the later processing for nested matches. Passing context.Take(level + 1).ToArray() makes the recursive call end at the repeating level, so there is one place where later levels run. When the repeating level is the last one, the truncated array equals the full context, so nothing changes. The per-branch catch stays as it is. I need to check that System.Linq is imported. A test should use a chain at least two deep followed by another level, and check that each element comes out once and fully resolved.